When watering the love tree fails, the panel turned on at the start of the action stays active. This happens both when the coin item has no config entry and when the server returns a non-zero code. The UI then looks stuck behind the error. The panel should close whenever an error is shown, as it does after a reward or after the shortfall dialog is dismissed.

Right now Watering turns m_Panel on unconditionally before it checks anything. The comment says the panel stays on until a reward is shown or the shortfall dialog is dismissed. Two exits break that promise. The first is the branch where the coin item lacks a config entry: it shows the "ItemError_34" tip and returns. The second is the response handler when code != 0: it hides the wait indicator, shows an OK-only message box and returns. Neither branch turns the panel off, so the panel is left active over an error.

I'll deactivate m_Panel just before the error message in each of those two branches and update the comment to say an error also ends the panel. The alternative is to activate the panel only after the config lookup succeeds. That would cover the first branch but not the server-error path, so explicit deactivation at each error exit is more uniform.

I'll leave the reward and shortfall paths as they are. A test should check that m_Panel is inactive after a missing coin config and after a non-zero response code. It should also check that the panel is still active on the success path until the reward is shown.